The per-worker fee split has redundant explicit decimal casts on the worker count. They clutter the calculation and make it harder to read and review. It should read plainly while giving exactly the same amounts, with the last worker still taking the rounding remainder.

Inside the loop over `worker`, each `model1.FactMoney` except the last worker's is `model1.SumMoney` divided by `worker.Count` and rounded to 2 places with `MidpointRounding.AwayFromZero`. The last worker gets `SumMoney` minus that rounded share times `(worker.Count - 1)`, so the shares add up to `SumMoney`. Both places cast the int count to `(decimal)`. Since the original code mixes `SumMoney` with a decimal operand, `SumMoney` must be decimal. C# then converts the int to decimal implicitly, so the casts do nothing. Removing them keeps the decimal overload of `Math.Round` and the same arithmetic. I am not changing the algorithm or the midpoint mode.

Division by zero is no new concern. We only get here inside the loop, so the count is at least one. The remainder logic is unchanged.

A regression test should split an amount that does not divide evenly, such as 100 among 3. It should check that two workers get 33.33, the last gets 33.34, and the sum equals `SumMoney`. A single-worker case should get the full amount.